Some SystemService code refers to channel and camera names that the data-structure library does not define. It compares a recorder's camera channel kind as an int against a "recorder camera" channel type, and it reads camera status bits named VIDEOLOSS and CONNECTED. Because those names are missing, that code does not compile. The library needs to provide them under these names, and they must mean the same as its existing channel type and status bits.

Today BaseChannel only has the library's CHANNEL_TYPE, and Camera offers no named status bits. The callers in SystemMan and the monitoring code reach for BaseChannel.OTHER_CHANNEL_TYPE.RECORDER_CAM and Camera.STATUS.VIDEOLOSS and Camera.STATUS.CONNECTED, which do not exist. I could rewrite those callers to use CHANNEL_TYPE and ENTITY_STATUS directly. Adding the names where the callers expect them is less invasive, and it keeps the callers' own vocabulary. It also matches how HT_UNIT_STATUS in the shared definitions file and CHANNEL_STATUS.AUTHORIZED in the library are handled: each is an alias of the library bit with the same meaning.

RECORDER_CAM is set equal to CHANNEL_TYPE.CAMERA, so an int comparison against a recorder's camera channel still matches. VIDEOLOSS maps to ENTITY_STATUS.VIDEOLOSS and CONNECTED to ENTITY_STATUS.CONNECT. These are plain aliases, so no new bits or values come into being. The STATUS members are constants, which are implicitly static, so they are reached through the type. A test should pin down the value equalities, so that bitmask tests against Status agree with the library's own flags.